Colour images come out with red and blue swapped. A 24bpp or 32bpp bitmap stores each pixel in memory as blue, green, red. The conversions between bitmaps and the separate R, G, B planes (F2UCToBmp, F2UCToBmpWithCompose, BmpToV2UC, V2UCToBmp and the file loaders) treat the first byte as red. Pure-red images load as blue, and saved files show the wrong colours.

Separately, SauvegardeForceDotCUR writes its leading number with a comma under a French locale, while the file uses dots elsewhere. Both problems need fixing, and the tests should pin the correct byte order and the dot output.

The packing loops in the bitmap helpers read position pos as R, pos+1 as G and pos+2 as B, for both the 3-byte and the 4-byte formats. The writers such as F2UCToBmp and V2UCToBmp mirror that. GDI+ lays out Format24bppRgb and the 32bpp formats as B, G, R in memory, so every plane is off by one swap. The current tests never catch this. They check raw row bytes against the same wrong assumption, expecting 10, 30, 50 for r=10, g=30, b=50. Loading and saving swap the pair twice, so the V2UC round trip looks correct even though each half is wrong.

The fix stays inside the existing loops. Byte 0 maps to blue and byte 2 to red, in every reader and writer, including the alpha-blending path in F2UCToBmpWithCompose. I do not want a per-pixel conversion layer or GetPixel/SetPixel here. These loops work on LockBits buffers for speed, and swapping the two plane pointers costs nothing. The grey average written into the intensity plane sums all three channels, so it does not change. Green keeps its middle slot.

The tests have to describe the true memory layout. For F2UCToBmp, row 0 should read 50, 30, 10, 60, 40, 20. The file written from r, g, b should give pixel (1,0) a red of 20. The g.bmp case stays at 40, because a single grey plane goes through the palette. In the compose case the source pixel is built with Color.FromArgb(0, 100, 200), so its memory bytes are 200, 100, 0. The first output byte must therefore blend the blue plane with 200, and the last must blend the red plane with 0. For BmpToV2UC, reading a bitmap whose first pixel is red 30, green 20, blue 10 must put 30 in r and 10 in b. The existing GetPixel check on V2UCToBmp (90, 60, 30) stays as it is. It is now true for the right reason rather than because two errors cancel.

A round trip through memory alone is not enough. I also want V2UCToBmp with a filename, passing the three planes, to produce a file whose pixel (1,0) reads red 90 when reopened with a fresh Bitmap. That covers the save-to-disk path, which has its own copy of the packing loop. The same temporary file name is reused and deleted once at the end.

For the .CUR writer, tt.ToString() uses the current culture. The other numeric fields in that file probably already go through the cultureInfo instance, so tt should use it too. The byte fields are integers and are not affected by the locale. The test switches CurrentCulture to fr-FR and restores it in a finally block, so a failure cannot leak the locale into other tests. It calls both overloads, the filename one (which writes fresh) and the StreamWriter one (opened in append mode). It then checks that line 1 is "7.5", line 7 is "1.5 2.5", and line 10 is "8.5" from the second record. The title is passed as a fixed sbyte buffer holding 84 followed by a terminator.

A few related fixes go along with this. When the WPF decoder throws FileFormatException, the fallback constructs a Bitmap from a stream that may already be partly consumed. I rewind it and copy it into a MemoryStream first, so the Bitmap owns its data after fs closes. The TIFF size query should use PixelWidth/PixelHeight rather than the DPI-scaled Width/Height.